The doc comments on `keyboardType` and `inputEndAction` in `TextAndGraphics` make it look as if this class opens the keyboard or fires the input-end callback itself. Readers get misled about who owns these fields. The comments should say plainly that the question view sets them and that this class neither reads nor calls them.

Right now `keyboardType` carries the summary "填空时打开的键盘类型: 1 化学". That reads as if `TextAndGraphics` opens a keyboard based on it. `inputEndAction` is described only as "填空输入完成", which suggests this component invokes it when a blank is filled. Probably neither field is read or invoked inside this class. The question view appears to assign them, likely so it can pass them on to the blanks or the input handling elsewhere. That needs a quick check before I commit to the wording.

I only want to correct the wording, not move or rename the fields. The public names stay the same, so any callers that assign them are unaffected. I keep the "1 化学" value note and the Chinese descriptions, dropping "时打开" from `keyboardType`'s, so the meaning survives, and I add that the question view sets them. No behavior changes, so there is nothing for a test to pin down. The accompanying files may need similar comment updates wherever these fields are assigned.